When every treasure is ruled out (already picked, epic while epic ones are barred, zero chance, or no items), the treasure-rolling loop never ends and the game hangs. It should instead stop handing out treasures and carry on normally.

The roll sits in a while loop that keeps drawing a random index against `sum` until `treasure` is non-null. It probably skips candidates that are epic when `epicFlag` is set, or whose name is already in `selection`. Once every entry is excluded, no draw can ever succeed, so the loop spins forever. A retry cap would be arbitrary and could still give up while valid options remain. So before each draw I check whether any entry is still eligible: positive `chance`, non-null `treasure`, not epic when `epicFlag` is set, not in `selection`, and with a non-empty `items` array. If none is left, I break out of the roll.

The code after the roll reads `treasure.items.Length`, so a null `treasure` also has to break the outer loop. That means fewer treasures than asked for, not a crash. My helper's rules must stay in line with the filtering inside the roll. A test should set up treasures that are all epic with `epicFlag` on, or all already selected, and check that the call returns without hanging.